The scene-building code repeats the same few lines every time it places a city-point marker or a video marker. TempleMount and the CityPoint scene each spell out creating the object, filling in the target scene or marker id, and attaching its marker location. Adding another scene or marker means copying that block and risking a missed field, such as the location reference. I want placing one of these markers to be a single short, readable statement per marker. The scenes must build exactly as they do today: same objects, ids, target scenes and indices, and positions.

Right now TempleMount makes a CityPointMarker with Make, sets CityPoint to a SceneList for "CityPoint1" at index 4, and stores the result of Marker at (0, 0, 50) in MarkerLocationRef. The CityPoint scene does the same with "TempleMount" and index 2 at the same offset. Both scenes also make a VideoMarker, set MarkerId ("1" or "2"), and call Marker at different positions, (0, 0, -50) and (50, 0, 0), ignoring the return value. The only things that vary are the scene name and index for city points, and the id and position for video markers. That is the shape the shared code should take.

I'll add two private static helpers beside the existing Marker helper, named after the types they build. In C#, a type position such as a declaration or generic argument resolves only to types, so `CityPointMarker cityPoint = Make<CityPointMarker>(...)` inside a method of the same name should still compile. I'll still check that the build accepts it. The city-point helper hardcodes the (0, 0, 50) offset because both callers use it. If a future scene needs another spot, I'll add a parameter then rather than now. The video helper takes the position because the two callers differ. It keeps ignoring Marker's return value, as today. The single InfoMarker stays inline, since one use is not worth a helper. The Wall collider, cloth and PlatformEnabled setup stay as they are.

Behaviour must not change. A test or scripted run of each scene should confirm the same object names ("CityPointMarker", "VideoMarker"), the same CityPoint scene name and index, the same MarkerIds, and the same marker positions. It should also confirm that the city point's MarkerLocationRef is still set. That field is the easiest one to lose in a refactor like this.